The race tests that feed server bytes into the game are timing-dependent. After writing to the socket, the helper just runs a fixed budget of frames and hopes the game has read everything. That can pass or fail depending on when the socket delivers the data. Nothing checks the real-world case where one server frame arrives in pieces, or several frames arrive in one read. I want the helper to wait until the game has actually consumed what was sent, with a bounded wait. I also want coverage of split and joined frames and of race message encoding round trips.

Today `Push` writes the bytes to the peer stream and then calls `Player.RunUntil(() => false, 3)`. The condition never becomes true, so the helper always spends the whole budget of 3, whatever that unit is. It has no idea whether the game's receive side has picked the data up yet. If the socket read lands late, the assertion after `Push` sees stale state. If it lands early, we burn frames for nothing. Every race test built on `Push` inherits that flakiness.

The game already tracks how much it has received through `NetManager.GateWay.ReceiveBytes`. I'll use that as the signal. Before writing, I record a target of the current count plus the number of bytes I expect to be consumed. Then I loop: sleep a millisecond, run one frame, and stop once the count reaches the target or a stopwatch passes 1000 ms. I use a do-while so at least one frame always runs, and the timeout means a bad expectation fails the following assertion instead of hanging the test.

Partial frames need care. I read the summary's intent as `ReceiveBytes` probably advancing only for bytes of complete frames, so a leftover fragment would never be counted; that still needs a look. So `Push` takes an optional `whole` count of bytes expected to be consumed, defaulting to the full length. When pushing only the first 4 bytes of a frame, the caller passes 0. The loop then runs a single frame, enough to show that a fragment alone doesn't advance the race. I could have polled race state instead, but that ties the helper to each test's subject, and the byte counter is generic.

For socket-level framing, the test starts a friend race and sends the first 4 bytes of the start frame. That stops before the length field at offset 5. Status must stay `WAIT_FOR_RACING`. Next comes one write joining three things: the remaining bytes of that frame, a full duplicate start frame, and a `RaceReachEnd` for self. After the countdown the race must be `RACING` with `ReachEndCount` still 0, so a self end echoed from the server must not count. An end for the other player then moves the race to `END_REVERT_COUNT` and marks that player `ReachedEnd`. After nine seconds the game is not over; two more seconds and it is, with the self car's movement disabled.

`CommonNetManager` reassembles frames on its own path, so it gets a separate test. I concatenate a gain-gas frame and an exit-room frame and feed them through `RaceRead` split at byte 5. Then I check that `OnProcess` receives exactly two frames whose decoded values match what went in.

Last, I want to pin down the wire format itself. A `RaceUseItem` frame should start with ASCII "CAR". `RacePack.GetSubType` should return 8. Bytes 5–6 should hold the frame's length as a ushort, and `RacePack.CalCKS` over the frame should come out 0. Decoding it should give back player, instance, item, position and target ids. `RaceFinalPosition` should truncate to hundredths, turning 1.239 into 1.23 and 99.991 into 99.99. `RaceCheckConnection` should keep its `client_time` through a round trip.